The menu item-use code in the gameSystem partial class does not build. The check that refuses type-41 items on maps with a negative escape entry references its table wrongly, and an item group table member is missing. The project must compile so this logic runs.

In menu_item_ctrl, the check for item type 41 reads map_escape_tbl through this, indexed by scr_hensu[260]. The item is refused when that entry is negative or scr_hensu[264] is nonzero. map_escape_tbl is probably declared static elsewhere in the partial class. C# rejects reaching a static member through an instance reference, so I qualify it with gameSystem instead. I keep the condition itself exactly as it is. The other parts of the class are getting the same treatment in both directions, each reference matched to how its member is declared.

I also declare item_grp_tbl as an instance int array on this part of the class, since it is probably referenced somewhere and has no declaration yet. Where it gets filled still needs a look. The main test is that the whole class compiles. After that, a type-41 item should still be refused on a map with a negative escape entry and allowed on a map with a non-negative one.